The audit window reads and writes its "keep window on top" setting through a parameters class path under the ServiceAudit namespace. That path no longer matches where the shared Parameters settings live, so the window no longer builds or keeps its Topmost preference. It should once again load the saved setting when it opens and store it when it closes.

Right now the constructor sets this.Topmost from Lanlavik.Progiciel.Windows.Diagnostics.ServiceAudit.Parameters.Default.ServiceAudit.KeepWindowOnTop.Value. The closing handler writes the window's Topmost back to that same property when sender is a Window. Both places fully qualify a Parameters type nested under the Diagnostics.ServiceAudit namespace. The settings class is probably at Lanlavik.Progiciel.Windows.Parameters, which is probably why the qualified name no longer resolves. I'll point both references at Lanlavik.Progiciel.Windows.Parameters.Default and keep the ServiceAudit.KeepWindowOnTop member path.

I considered a using directive instead. Inside this namespace, though, a short "Parameters" could bind to the wrong type, so I'll keep the fully qualified name, as the file already does. The read still goes through .Value and the write still assigns a bool. The write depends on the property still accepting a plain bool, and I need to check that on the relocated class. Other files that point at the old path need a look too. A test should open the window with the setting true, toggle Topmost, close it, and check that the stored value matches.